The info dialog opened from a game shows no rules: each game's rules image is never handed to it, so players cannot read how the game they are in works. Opening info inside a game should show that game's own rules picture.

GameParts.Header builds each game's header: an optional Title, the exit button, the balance, in-play, timer and message texts. It is given the BaseGame, but it never gives the game a rules image. So when the header's info button opens the dialog, there is nothing of that game's to pass as its rules. I plan to have BaseGame hold a rulesSprite that the info handler reads from the current game. Header is the one place every game already passes through with its root, so I set the sprite there.

I take the image from the root's name, as Ui.Sprite("Rules" + root.name). A per-game argument would mean editing every call site; the naming rule needs no such edits, only a rules sprite for each prefab name. Ui.Sprite's behaviour when a game has no matching image still needs a look, and probably should give null, not throw. A test should check that a game's prefab name loads the matching rules sprite.